The GIT source control plugin no longer builds against the updated core and GUI libraries. The confirm-dialog result names have changed, and the plugin's module attribute no longer resolves cleanly. I want the plugin to compile again with unchanged behaviour. The two revert prompts, for a revision and for files, should still go ahead only when the user answers yes.

Today the two "YesNoDialog" callbacks that guard the retry of "Git: Revert Revision" and "Git: Revert Files" test `_res == ConfirmDialog.eResult.YES`. The dialog's result enum has been renamed across the codebase: other plugins now use `Yes`, `No`, `Cancel` and `OK` in place of the old names. So I switch both comparisons to `eResult.Yes`. The logic stays exactly as it is. A Yes builds the `SourceControlAction` and calls `RevertRevision` or the files revert with `m_retryRevisionString` and `m_retryRevisionPaths`. Any other result, including dismissal, does nothing.

The `[Module(...)]` attribute on `SourceControlGit` is probably now ambiguous with another `Module` type brought in by a using directive. I qualify it as `CorePlugins.Attributes.Module`, which matches how the clone plugin and the tileset editor are being fixed. A using alias would also work, but keeping every module declaration written the same way is clearer. I also drop the `Core.OSService` and `Core.CoreService` usings. They probably add nothing this class needs any more, but the compiler has to confirm that no other reference in the file relied on them. A test should pin down that answering Yes to each revert prompt triggers the matching revert with the stored revision and paths, and that No or closing the dialog leaves the working copy untouched.